The MaxPilote FTP transfers leave connections open. After the polling loop finishes, the session is never closed. When the SQM transfer fails, its connection is abandoned. Separately, parsed SQM lines that contain long runs of spaces still produce empty fields. Connections should always be released, and each run of whitespace should collapse to a single separator.

In the first transfer routine, the code waits in a Thread.Sleep(1) loop and then goes straight to reading MaxPilote.txt. The FTP object is never disconnected, so every cycle probably leaves a session open on the server. In Thread_SQM, fTP is declared inside the try block, so the catch handler cannot reach it. Any exception after Connect leaves the connection dangling. I'll call Disconnect right after the wait loop. I'll also move the fTP declaration above the try, initialised to null, so the catch can disconnect it when it was created. The null check matters because the FTP constructor itself might throw. I still need to confirm that the success path of Thread_SQM closes its own connection, and that Disconnect won't throw on a half-open session.

The parsing problem is that a single Replace of two spaces with one only halves a run of spaces. Four spaces become two, and the later space-to-semicolon step then leaves empty fields. Looping while the string contains a double space collapses runs of any length. Tabs are still turned into semicolons afterwards, so mixed tab and space gaps may still produce empty fields. A test should confirm that input with three or more spaces between values yields one semicolon per gap.